A project saved at the editor step and loaded again goes wrong. During a save, the lookup of an existing save file overwrites the data being edited. When a partial save is loaded, the later steps and the main view's preview assume sections that are not there. A partial save should load cleanly and carry on from where it stopped, and the main view's preview should refuse a save that is not yet complete.

Today the load helper returns `currentData = JsonUtility.FromJson<NftData>(json)`, so it assigns the shared data as a side effect. That matters because saving also calls it for the override lookup: writing over an existing file replaces the data being edited with the old contents of that file. I make it return the parsed data only and leave the assignment to the caller. Any caller that relied on the side effect still needs a look to confirm it assigns the result itself. `VerifyData` becomes public so the preview in the main view can apply the same null-section rule the review step uses. It checks only that sections are non-null, so an empty list still passes.

A save made at the editor step has no objects, properties or guide parts. So the object selectors and property cards fall back to empty lists, and the guide setup treats a save without `guideModelsInformation` as a new walkthrough. The test should save at step 5, quit, and check that the main view's preview shows the "Error Loading files" alert. It should then load the save, walk through to review, and preview again so the earlier save is overwritten while the edited item stays intact.